When a tenant has no custom error rows at all, the addError endpoint of ErrorHandling must still answer with the fallback error code 999. It must also still record the exception. The test suite covers an unmapped system error code but not an empty MstCustomError table.

The existing test already posts a SystemErrorCode of "NOT_LISTED" and expects ErrorCode 999. In that case MstCustomError still has rows, just none that match. The gap is the case where the table is empty. The lookup could then fail outright or return nothing instead of falling back. The write to TrnExceptionHandling could also be skipped. I want a test that empties the table, posts a normally mapped code like "NETWORK_ERROR", and asserts 999. It should also assert that exactly one TrnExceptionHandling row carries the message "no custom rows". Whether the controller handles this correctly still needs a look when I run it.

To empty the table without breaking the other tests, I copy it with CREATE TABLE AS SELECT and then delete its rows. A finally block reinserts the rows and drops the copy. This matches how the sibling tests rename settings or toggle flags and restore them in finally. I prefer this to seeding a separate tenant, because the lookup may not filter by tenant.